On the order screen, a quick second tap on the accept button while the order review is already open opens a second review on top of the first, and its reload runs twice. A tap while the review is showing should do nothing, so only one review appears and the order is processed once.

Today btnAceptar_Clicked returns early only when GTotal is 0. Otherwise it subscribes Regreso to Application.Current.ModalPopping and creates a new RevisarPedido on every tap, even when a review is already on the modal stack. A fast double tap therefore stacks two reviews and runs the reload twice. It probably also subscribes Regreso twice, which still needs a look. I want the handler to also return when Navigation.ModalStack.Count is above zero. That check is simpler than keeping a busy flag that has to be reset on every return path, and it covers any modal being open. It still needs a look whether any other modal can open from this page and should allow a review.

In the test, right after Revisa opens the review, I tap btnAceptar on the order page again and assert that Arriba is still the same revisar instance. The rest of the flow then runs against that single review. I also tighten the reset check after a successful order. Assert.All on the rows' Cuantos passes on an empty list. Comparing the whole sequence to three zeros pins both the row count and that each quantity is back to zero.